Scorers can't record where a batted ball went from the classic scorebook grid. Right-clicking a plate appearance should offer "Select Hit Location". After choosing it, a click on the field sketch in the at-bat editing panel should store that spot as the ball-in-play location on the current at-bat's outcome. Without this, spray and location data can't be entered while scoring a game.

The editor already opens the atbatPopupMenu when a plate appearance cell is right-clicked. I need that menu to carry a "Select Hit Location" item. Choosing it should put editableAtbatControl1 into a mode where the next left mouse-down on its field sketch records a point. The sketch is drawn from an origin of 20, 2, so the stored InPlayLocation has to be relative to the sketch, not to the control. A click at 70, 42 should give 50, 40. If I store raw control coordinates, every location will be off by that origin. The menu action also has to act on the at-bat whose cell was right-clicked. Here that means the cell for row 1, inning 1. It should not fall back to whatever happens to be loaded elsewhere. The item only makes sense once the plate appearance has a ball in play, so the test first records a single with reachedBySingleButton. Wiring the menu item and the capture mode touches the editor and the editable control, which I still need to look at.

The test drives the flow the way a user would. It selects the cell, records the single, and raises OnMouseUp with the right button on the matching AtbatControl. It then clicks the menu item through the strip inside PopupMenu and raises OnMouseDown on the field. Finally it asserts the exact translated point on CurrentAtBat.Outcome. It sets SavedGame to true before disposal, probably so that closing the editor doesn't stop on an unsaved-changes prompt.